When Connect is called again on an existing serial port object, the new port name is ignored and the data-received handler gets attached a second time. That causes incoming data to be processed more than once. Reconnecting should use the requested port and handle each event only once.

Right now Connect builds a new SerialPort only when _SerialPort is null. When an instance already exists, it is reused and the fresh SerialPort name is thrown away, even though BaudRate and the framing settings are applied again. DataReceive_Method is also attached with += on every call. Only DisConnect resets the port to null, so a second Connect without a DisConnect first leaves the handler subscribed twice, and every event then runs it twice.

I'll set PortName on the reused instance, but only when it isn't open, since renaming an open port isn't allowed. For the handler, I'll detach it right before attaching it; removing a handler that was never added does nothing, so this is simpler than tracking whether it's already subscribed. The case of calling Connect while the port is still open needs a look, because Open will probably throw there. A test should confirm that a reconnect picks up the new name and that DataReceive_Method runs once per event.